Named directory view models don't round-trip correctly. An id given to the constructor is ignored. An unset effective-to date shows as the minimum date instead of empty. Name, enabled flag, description and notes are never loaded from the entity or saved back to it. Editing such a record should load these values faithfully and save them back, with a blank end date staying blank.

Today the two-argument constructor of BaseNamedDirectoryVM takes an id but calls base(entity), so the id is dropped. EffectiveToDate reads Get<DateTime>(), which turns a missing value into DateTime.MinValue rather than null. Nothing here copies Name, EnabledFlag, Description or Notes between the view model and Entity, so edits to those fields probably never reach storage.

I'll add a base constructor taking (id, entity) on BaseDirectoryVM and chain to it. I'll read the date as DateTime?, matching the nullable property type. The base class gets the same fix for VersionEndDate. I'll override SetupVM and UpdateEntity, calling the base implementations first so that source and tenant handling still runs, and guard against a null Entity in both. I'd rather do this than map fields at each call site, because every named directory inherits it. Tests should check that the id reaches the base, that an unset end date gives null, and that all four fields round-trip both ways.